Achievement images and their ETag live in the same in-memory object as the metadata, guarded by one shared lock. A malformed or trailing empty line in the server's image text can break loading. Images should be cached, updated and saved to disk on their own, and then attached to the achievement definitions when they are read.

Right now this cache class holds SetImageDataEtag and LoadImages. Both take InternalContext.CacheLock and write straight into fields. SetImageDataEtag ignores blank ETags. LoadImages splits the text on newlines and then on tabs, and reads split[1] and split[2] without checking the length. So a line with fewer than three fields whose id has a definition throws. It decodes Base64 right away into AllMetadata entries and drops ids that have no definition. Because of that, images only ever exist as fields on metadata, and the order of loading matters.

I'm moving image handling into its own cache built on CacheBase. There, SetImageDataEtag and SetImages go through Update, which writes the state to disk, and reads take a read lock. SetImages replaces the whole list, skips lines with fewer than three fields, and keeps the data as Base64. The metadata cache's GetAllMetadata then matches images to definitions by id. I'm removing both methods here. The callers, probably in the service, still need checking. Tests should cover a trailing newline, a blank ETag that leaves the old one in place, the "0" unachieved flag, and dropping images that have no matching id.